The test scenes cannot show the hero panel that the town and village open from the menu button. That panel shows a hero's level and stats, with item bonuses included. A swipe on the hero's animation moves to the next hero, and a dismiss button fires the hero on display. None of this can be exercised today. I want a scene that reproduces this panel over the normal game scene, so a test can open it and check the stats. The test should also check that the main hero cannot be dismissed and that dismissing another hero works.

Today `HeroModel` builds a hero by adding `PlayAnimation`. It then reaches into the `AnimationLoad` that comes with it and hands it a freshly built "Sprite" prefab carrying a `Renderer`. That works for the scenes that only animate the player. The hero panel's `showData` probably builds or reloads hero animations itself, though. It probably looks the sprite prefab up by resource path rather than through a field I can set. If so, a model built the old way would have nothing to draw with once the panel swaps heroes. I still need to check exactly how `showData` loads it.

So I'll change `HeroModel` to register the Sprite prefab under "Prefabs/Sprite/Sprite" through `Engine.RegisterPrefab`. I'll also give `PlayAnimation` an `aniFileName` loaded from "Animation/A_Hero0.xani". That keeps every hero model working the same way the game's own lookup expects, instead of patching a field on `AnimationLoad` that other code paths would bypass. Registering the prefab again on each call is a small cost. I should make sure re-registering the same path is harmless, because a scene now builds several models.

The new scene sets up a `NetWork` object with `StaticMessage` and `GameScene`, plus a `Player` with `Personer`, a name label, and wait and move models. The `playerData` panel holds `showData` set to `PlayerType.players`, with message boxes, `level` and `Data` labels, and a `playerAni` model. That model is moved to x=200 and given a `BoxCollider` so a drag from it toward `ButtonShowMenu` reads as a leftward swipe. `ButtonShowMenu` gets `showMenu` pointing at the panel. `ButtonUpdate` sits inside the panel, and the panel starts inactive so the menu button is what opens it.

The test should log in as a player with two heroes and open the panel. It checks Lv:3 and attack 23(+5), where the equipped sword's 5 is counted. Dismissing the main hero there must be refused with "不能解雇主英雄". After swiping to the next hero it expects Lv:2 and 14(+0). Dismissing that hero must report "解雇成功", leave only hero 1 on the server, and return the panel to the Lv:3 hero.